The config page tests keep their own private helper for finding an unused local TCP port. The new comms tests (results out on COM1/3/4 and Ethernet, the scanner, Modbus) need the same thing. Make one free-port helper that every test class can share instead of copying it.

At present ConfigPageTests has a private static FreePort. It opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the port. TheServerModeListensOnTheLocalPortAlsoAfterARestart uses it to pick the port the panel should listen on. The coming CommsTests exercise Ethernet and Modbus and will need unused ports too. Copying the method into a second class would just repeat it.

The harness Peer class already deals with TCP endpoints, so I am moving the helper there as a public static Peer.FreePort, documented as a port that nothing listens on. The test then calls Peer.FreePort(). The body stays the same, so the test should behave as before. There is a small window in which another process could take the port between Stop and the panel binding it. That risk is no different from today. Once the helper is gone, the System.Net and System.Net.Sockets usings in ConfigPageTests may no longer be needed; that still needs a look.